Image and file helpers are duplicated between the licence code and the shared Alvetro.Utils EUtil class, and the copies can drift apart. EUtil should be the single place these helpers live. AdjustHSV should be callable directly on a bitmap. The text-file check should match the common file utilities. Callers should be able to ask for a missing file to be reported instead of quietly treated as non-text.

Today IsAsciiFile has its own check. It opens the file with FileShare.ReadWrite, reads up to 4096 bytes, and returns false on the first zero byte. It also turns an IOException or UnauthorizedAccessException into false. Alvetro.Common.FileUtilities.FileUtilities already has an IsAsciiFile that takes a silent flag. Keeping a second copy here invites drift, so I will make this method a thin forwarder to that one. I will add silent with a default of true so existing one-argument callers still get false for a missing file. The exact rules in the shared version still need a look: the byte limit, how it treats access errors, and what silent=false does, which is probably a throw. This project also needs a reference to that assembly, and I must check it does not create a reference cycle.

AdjustHSV gets the this modifier so it reads as sprite.AdjustHSV(...). The static form still compiles, and the licence window now calls Alvetro.Utils.EUtil.AdjustHSV instead of its own EUtil. Tests should cover three IsAsciiFile cases: a plain text file, a file containing a zero byte, and a missing file with the default flag. They should also check that the extension call and the static call of AdjustHSV give the same pixels.